The command-line player can click, press, type and toggle its way through the game's screens, but it has no way to drag a widget. The car customization screens need this, because decals are placed and moved by dragging. The player also gives no sign of how the garage car currently looks, so a scripted session cannot confirm that a paint or decal change took effect. I want a drag command that takes a widget path and a pixel offset. I also want the report to show the garage car's paint colour and its decals on each side, with the decal being edited marked.

At present the command loop splits each input line into words and dispatches on the first word. Click sends OnClick, and press and release go through Press with a flag. The report prints the scene, the race's stages, each racing car's gear, rpm, speed and progress, and then walks the top screen's hierarchy. None of this can drive an NGUI drag, and none of it describes the car shown in the garage. The garage scene is now getting its own GarageMenu and CustomizationDecalsScreen, and car prefabs now carry a CarVisual. The customization flow is therefore reachable from the player, but it cannot be exercised or checked from there.

For dragging, I mirror what NGUI does for a real pointer: a press on the object, an OnDrag message carrying a Vector2 delta in screen pixels, then a release. I reuse Press for both ends so that drag behaves the same way as the existing press and release. The command reads `drag PATH DX DY`. The dispatch passes words[1] to Find and splits words[2] on a space to get the two numbers. The type command already handles paths the same way, taking words[1] as the path and the remainder as the argument. That means the path itself cannot contain spaces, unlike toggle, press and release, which use Rest. I parse the numbers with the invariant culture so that a negative or fractional delta like -12.5 reads the same under any locale. A missing DY will fail on the index. I accept that for a debugging tool, but it probably needs a look in the loop's error handling. The help string has to list the new command.

For the report, I take the car the garage shows through CarShower.holder.Resolve(null). I print its name, its paint colour, and its decals, but only when the report is not scoped to a path (the `at` case) and the shower actually has a carVisual. Outside the garage the shower is probably absent, and Unity's null-conversion keeps the check quiet there. The decals go into a separate helper that returns an empty string when paint.decals is null. For each side (left, top, right, indexed 0 to 2 as views), it lists the layers from GetLayersForView in order. Each layer shows its decalId, position to two decimals, colour and whether it is flipped. The layer matching editView and editIndex is starred while decalsEdit is on. Layer order matters because that is the stacking order, and the star is what lets a script confirm that a drag moved the right decal.

I keep this output in Program and do not add a ToString on the paint classes. The report is the player's own view, and the format of the engine types should not bend to a debugging tool. I also leave out the Report diffing logic, because the car line is printed by the show command, not by the change-tracking part.

A test should push the decals screen, select a decal, and drag it by a known offset. It should then check that show prints the starred layer at a shifted position. A second check should confirm that backing out through Customisation_exit_popup's leave button drops the unsaved decal, so it no longer appears in the listing. A drag with negative or fractional deltas should also parse the same way regardless of the system culture.